Report status rows always say "Success" for each client, even when the export for that client threw and an error message was recorded. Anyone reading the status list has to check ErrorDescription to spot failures. Failed exports should be marked as failed in Status.

In this loop, a failed export is caught and its message is saved in exceptionMsg. Then a ReportStatus row is added for the bookmark's client with Status hard-coded to "Success", plus the file name, the location and that message. So a failure shows only through a non-empty ErrorDescription. The cause is the literal, so I want Status derived from exceptionMsg: "Success" when it is null or empty, "Failed" otherwise. I'm keeping the same condition the row already uses to carry the error, not adding a separate flag, so Status and ErrorDescription can't drift apart. One edge case: an exception with an empty Message would still read as "Success". I'm accepting that, since the condition matches what consumers would infer from ErrorDescription today.

The same hard-coded literal sits in two other report generators, which build rows from exception and _error. Those need the identical fix so all reports agree. One of them also has a comment saying Status is always "Success", and that comment needs updating. Anything downstream that filters on "Success" probably needs a look too. A test should force one client's export to throw and assert that the row reads "Failed" with the message, while a clean client stays "Success" with an empty description.